Two places in the composite binding-list code, AddList and RemoveList, each spell out the same block for raising a change notice with the lists lock released. Each drops the lock, raises ItemAdded or ItemDeleted, and takes the lock back in a finally. The copies can drift apart: a fix made to one may never reach the other. I want a single definition of that release-raise-reacquire behaviour, with the reason for it documented once. Behaviour must stay exactly as it is.

Today AddList and RemoveList each advance the partial count with modification.Step() and then raise their notice. AddList decrements nothing first, while RemoveList decrements this.count. Each does this inside the same hand-written sequence: Monitor.Exit(lists), RaiseListChanged in a try, and Monitor.Enter(lists) in the finally. The reason is stated in a comment in AddList. Off the UI thread, the raising thread waits for the UI thread's handlers, and those handlers read the items under the lock, so keeping the lock would deadlock. RemoveList's copy only points back to AddList with "as in AddList".

I will pull this into a private helper that takes the ListChangedEventArgs, placed next to the existing method that asserts args and forwards to RaiseListChanged. The explanatory comment moves onto the helper's summary. Both call sites then pass their own event args: ItemAdded at initialCount + i, and ItemDeleted at baseIndex + i. I prefer this to routing through the existing wrapper with a flag, because only these two callers need the lock released.

The edge cases stay as they are. Entering again in the finally means that if a handler throws, the lock is still held when the caller's own outer finally runs. That outer finally probably releases lists, so the Exit/Enter pairing must stay balanced. The order of Step() before the raise is unchanged, so GetCount still agrees with each event. A test should add and remove a list from a background thread while the UI thread reads in its handlers. It should confirm there is no deadlock, that the indices and counts are right, and that the lock is held again after a handler throws.